The hit-area code in the ESTW track elements checks and resets text and symbol hit sizes against `ESTW.Size.Empty` instead of the drawing `Size` type it works with. These checks should use `System.Drawing.Size` consistently. Clicks on labels and signals must still find the right area after the first paint and after a mount-direction change.

Today each element fills `m_textHitSize` (and `m_symbolHitSize` and `m_arrangeRailwayHitSize` for the signal) on first paint, but only while the stored size equals `ESTW.Size.Empty`. The orientation setters reset it to that value so the area is computed again. Everything around these checks is `System.Drawing`: `Point.Empty`, the rectangles, `TransformPoints`. So the size checks should name the same type instead of relying on a `Size` in the ESTW namespace. That `ESTW.Size` type probably goes away or should stop being used here. I qualify fully as `System.Drawing.Size` rather than writing plain `Size`, because inside `namespace ESTW` a bare `Size` would still bind to an ESTW type while one exists.

The same substitution is needed in every control that uses this pattern, including the place that builds `new ESTW.Size(32, 28)`. Unqualified `new Size(...)` assignments still need a look to confirm they resolve to the drawing type. A test should check two things. First, a fresh element gets its hit size from the first paint, for example 32×28 in the element with the fixed default. Second, after `Mountdirection` changes, the size is empty again and is recomputed on the next paint.